The reseller-customer test does not exercise the reseller portal's own listing. GetCustomersForReseller reads from the "eServices" and "OpenDentRoot" connection names, and the test setup used to have no database behind them. So the test works around it and reads the reseller's family straight from the practice database. That leaves the listing untested. I want the test to list customers the way the portal does, through that method, and to check the key and the customer it returns. The doc comments in this test file should also describe what the tests now actually do.

At the moment, ResellerCustomers_AddedUnderResellerAndListed_KeyInUseRefused adds a customer with AddNewCustomerForReseller. It then finds the customer by loading the reseller's family on the office database and taking the one patient who is not the reseller. It checks the last name and the guarantor, fetches the registration key with RegistrationKeys.GetForPatient, and compares that key to the generated one. Its summary says why: GetCustomersForReseller reads the names eServices and OpenDentRoot, and no database answers them. The listing, which is the part of the reseller portal that matters to the reseller, is therefore never run. With tests/ConnectionStore.xml now mapping those names to office and RegKey, the workaround is no longer needed.

I'll call ResellerCustomerRPs.GetCustomersForReseller with the reseller's PatNum and expect exactly one row. I'll assert that its RegKey equals the generated key, then load the patient by the returned PatNum and check the last name and the guarantor. The key comparison moves from the RegistrationKey row to the listing row, so it isn't asserted twice. GetForPatient still supplies the RegistrationKey, because the IsResellerCustomer check and the later eservicesignup insert need it. I'm using Single() on purpose. The listing's query joins registration keys to patients who share the reseller's guarantor, so this pins down that the reseller yields only the new customer's key.

The listing query also has to select pat.LName, pat.FName and the reseller's ResellerNum, through a subquery on the reseller table. Those are probably the fields ResellerCustomerRP fills from each row, and the current query only returns the registration key columns. Running the listing for real in the test is what brings this to light. It still needs a look to confirm those columns exist as named in the schema the test databases use.

I'll rewrite the summary to say where the listing reads from and which configuration maps those names. I'll drop the old paragraph about the key maker, since nothing here depends on it. I'll also fix the summary above MonitoredServices_CheckInternal_RunningGoodStoppedDown. It claims HeadmasterHMs.CheckAll is not run, but another test in this file calls it, so that sentence is outdated. Separately, the FTP host in HQManagerHQMs is moving from a fixed constant to an HqFtpHost app setting with a local fallback. Because of that, no comment should describe those hosts as fixed.